The ISO14443A Deselect form does not build. Its calls to the Deselect frame builder and to PollingCmd pass their outputs in a way that does not match the LANRELIX wrapper, which probably expects ref parameters. The form should compile again and send the same Deselect frame as before.

Right now the handler passes iLen_ExpectRecv, bSendCmd and iLen_SendCmd to TYPESTD_A_Deselect_CONVTX as out arguments. It does the same with iLen_RecvResp, bRecvResp and iLen_Recv for PollingCmd. Other forms already call the ISO14443A builders and PollingCmd with ref, for example the Halt, Increment and Decrement paths. So the wrapper most likely declares these parameters as ref, and the out call sites are what break the build. I could change the wrapper back to out instead, but the ref callers already agree with it, so I am switching this form and the other out-style forms (the PICO ActAll, RATS and Mifare combo forms) to ref.

The catch is that ref needs each variable definitely assigned before the call. I still need to check that all six locals in this method are initialised earlier. Nothing else here changes: the frame and the switch on iRet stay as they are. A test should confirm the project compiles and the Deselect button still sends the same frame and logs the same result.